Saving the profile writes one line per enabled state variable, so two variables with the same name give duplicate lines and unnamed ones give lines starting with "=". Loading then applies each line to every same-named variable. Each name should map to exactly one variable.

StateManager exposes its enabled variables as a plain list through Variables. UserProfile saves every live entry as "name=value", and that includes unnamed variables and repeated names. On load it copies the whole list with ToArray for every line and calls ParseValue on each variable whose name matches. So a duplicate name gets saved twice, whichever line comes last wins on reload, and every copy gets overwritten. Loading is also a full scan per line.

I'll replace the list accessor with a method that builds a name-to-variable dictionary. It skips dead and empty-named variables, and the later-enabled variable wins a name collision. The policy then lives in one place and save and load can't disagree. Load builds the dictionary once before the loop. That snapshot also covers whatever reason the old code had to copy the list. A line without "=" still marks the profile corrupted. Other callers of Variables probably exist and need a look. A test should pin down that two same-named variables save as a single line carrying the later one's value, that reload only affects that later variable, and that unnamed variables are not written.